Several Mac views use local variable names that don't match what the variables hold. In ElectronUpdateView, the update title is called `warningTextBlock` and the restart message is called `nointernetconnectionTextBlock`. Other views use `dollarSign` for a "NEXT PAYMENT" caption, or numbered names like `label1` and `headerText2`. The names should describe their contents so the layout code is easier to read and maintain. Nothing should change visually or in behaviour.

ElectronUpdateView builds two white TextBlocks. The first is a bold "Update Available:" label pinned 6 points from the left and to the top and bottom. The second holds "Please restart ElneTia to install this update" and sits directly to its right with zero spacing, aligned by baseline. The names `warningTextBlock` and `nointernetconnectionTextBlock` probably came from a no-connection banner. Anyone reading the constraints would think this view is about connectivity. I'm renaming them `titleTextBlock` and `messageTextBlock` because those describe each label's role, not the current wording. That way the names still hold if the strings change.

This is a purely local rename. Every use has to be updated together: the two AddSubview calls, the left/top/bottom constraints, and the ToRightOf and WithSameBaseline pair. Otherwise it won't compile. The same cleanup goes through the sibling views, such as `dollarSign` becoming `nextPaymentCaption` and the label1–3 and headerText1/2 names. There I also need to update a comment that mentions the old name. No strings, spacing or constraint targets change, so no new test is needed. A build and a quick visual check that the update banner still shows both labels on one line is enough.